The document-changed and channel-visibility-changed handlers in this control cast or use their sender as a stack view model. The events are actually raised from the viewer context, so this breaks. The control should keep updating its document, scope and visible-channel list correctly when these events fire.

HandleDocumentChanged currently takes a ViewModel sender and casts it to StackViewModel to read getScope(). HandleChannelVisibilityChanged takes a StackViewModel sender and calls getVisibleChannels() on it. Both handlers assume the stack view model raises the events. The viewer context raises them instead, so the cast fails, or the handler signatures don't match how the host wires them. I'm changing both senders to object and no longer depending on what the sender is. For the scope I'll go through m_viewerContext.getStackViewModel().getScope(). For visible channels I'll read args.VisibleChannels, which should carry the stack view model's channels. Reading from the event args avoids a second lookup and keeps the handler independent of the sender.

The early return when ShowOnlyVisibleChannels is false stays as it is. Nothing else in this file needs to change. I should still check that the subscriptions match the new signatures and that ChannelVisibilityChangedEventArgs is filled in by the raiser.

A test should raise both events with the viewer context as sender. It should check that the scope comes from the stack view model and that VisibleChannels matches the args.